The second title line of the quarter-hour results chart comes out wrong in the branch that fills its figures with zeros. It either fails to build or puts text in the wrong place after the extraordinary-expense label. This happens with and without euros shown. The line should display a zero amount there and keep the other parts in their places.

In the branch that fills the figures with zero, the code builds ChartControl.Titles(1).Text with String.Format. With OPC_INI_MostrarEuros on, it uses TXT_QH_Linea2 with sHora, a zero formatted by sDecimalesKWH, sGND, TXT_GastoExtraordinario and sGNDHasta. Otherwise it uses TXT_QH_Linea2_SinEuros with sHora, the zero and TXT_GastoExtraordinario. My reading is that both texts probably expect a numeric value right after the extraordinary-expense label. Because no argument fills that slot, String.Format either throws for a missing index or, in the euro case, shifts sGNDHasta into the wrong placeholder.

The fix is to pass one more 0.ToString(sDecimalesKWH) right after TXT_GastoExtraordinario in both calls. In the euro case, sGNDHasta moves one position later. I still need to check the placeholder indexes in both resource texts, in every language, so the arguments line up. I should also look at the branch that fills real values, which probably already passes that amount. A test should open the window on a case that reaches this branch, in both euro modes, and check that the title text builds with a zero after the label.